In the MultiUpload user controls, the web service client for RalbeRioJSONWSSoapClient is held in a field named `obj`. That name says nothing about what it is. It is hard to read calls such as `obj.MoveDocumentsToWorkArea` or `obj.GetUserIdFromUserName`, and hard to search for them. The field should have a descriptive name that reads as the service client, used the same way in every control that holds one. Behaviour must stay exactly as it is.

In RenameAndMoveToArchive, a public static field `obj` holds a RalbeRioJSONWSSoapClient. It is used to call GetUserIdFromUserName when resolving a user folder and MoveDocumentsToWorkArea in the two places that move files to the work area. The other upload controls do the same thing. One has a private instance field `obj`, which also calls CanUploadUsingExe, CheckUploadQueueStatus and CreateDivider. ElasticUpload has an unmarked field used for GetAllUsers and GetArchiveForBatchUpload. The generic name is the whole problem. Nothing about the service calls is wrong. I am renaming the field to `client`, because that is what it is. A longer name like `soapClient` would only bloat every call line. I apply the same name in all three controls so they read alike.

This is a pure rename. Static versus instance, initialisation and call arguments all stay as they are. In the control where FindOrCreateTab takes the client as a parameter also named `obj`, I rename that parameter and its XML doc `<param>` tag too. Otherwise the parameter would keep the old name while the field it stands in for is called `client`, and the two would read differently. Because the field in RenameAndMoveToArchive is public static, other code may still reference `RenameAndMoveToArchive.obj`. That needs a look across the project before building. The compiler will catch any miss. No new test is needed beyond a clean build. Existing upload and archive flows should behave identically.